An animal's idle time, measured as koku elapsed since it last acted, comes out far too large. Anything that relies on it, such as how long a resident has been inactive, misbehaves. StoppedTime should return the plain number of koku that have passed between UpdateTimer and the date given.

Both StoppedTime and UpdateTimer go through the private helper kokuIndex. It takes date.Value, multiplies by the number of GameDate.Hour values, adds ValueHour, multiplies by the number of GameDate.Koku values, and adds ValueKoku. That only makes sense if Value counts whole days. As I read GameDate, Value probably already advances once per koku and includes the hour and koku. If so, the helper scales an already fine-grained index a second time, so the difference between two dates is inflated by a factor of hours times koku. I will confirm this against GameDate's constructor and increment logic before relying on it.

The simplest fix is to drop the helper and store and compare date.Value directly. Correcting the helper's arithmetic would only duplicate logic GameDate already owns. One edge case is timer values persisted in saves under the old, inflated scale. Those could make StoppedTime strongly negative until the next UpdateTimer, so the load path needs a look. A test should set the timer, advance the date by exactly one koku, and expect StoppedTime to be 1. It should also expect 0 right after UpdateTimer.